The startup sync classes that pull crown common keys from the platform no longer build against the current business layer and service client. The business lookups for material ids and shadow material ids no longer hand back a List<long>. The service's GetCrownCommonKeysById now takes its result array by reference rather than as an output parameter. I need this file, and its sibling sync classes for crown lists, super crown ideas and keywords, and ideas, to compile again. Sync behaviour must stay unchanged: the same plans, the same id sets, the same live and pending fetches.

This file loads the local material ids for a database key, either for every plan or for a given planidList. If none are stored, it stops without sending a request or logging anything. Otherwise it fetches live and pending crown common keys from the platform by id. When shadow records come back, it reloads the shadow material ids, `removes`, using the same plan scope, so both lookups cover the same plans. Both locals are typed List<long>, and the code relies on that for `.Count` checks and list handling. The two fetch helpers each start with an empty CrownCommonKeyType array. They pass it to `_CpcCrownCommonkeyService.GetCrownCommonKeysById` as an `out` argument and return it.

The build breaks for two reasons. First, `ICrownCommonKeyPcBusiness.GetMaterialIdsByPlanIds` and `GetShadowMaterialIdsByPlanIds` probably return a wider sequence type now, so they no longer assign to List<long>. Second, the service method's last parameter is now `ref`, and an `out` argument does not match it. The same two mismatches appear in the crown list, super crown idea, super crown keyword and idea sync classes, so I will fix them all in one pass with the same pattern.

For the id lookups, I will keep the locals as List<long> and call `.ToList()` at each call site. I could retype the locals as IEnumerable<long> instead. That would force me to rewrite the `.Count` checks and whatever later code treats `removes` as a list, and it could enumerate a lazy sequence more than once. Calling ToList keeps everything downstream as it is. For the fetch, I only need to switch the argument from `out` to `ref`. The arrays are already initialised to empty before the call, so they are definitely assigned, and the method still returns whatever the service leaves in them. I need to confirm `System.Linq` is imported in each file, since the existing `.ToArray()` calls are on List<T> and do not prove the import is there.

One edge case needs checking. Calling ToList on a null result throws instead of reaching the existing `null == materialIdList` guard. I need to confirm that the business methods return an empty sequence rather than null for a database with no matching plans. If they can return null, the call sites should handle that explicitly so that "nothing stored locally" still returns quietly. With `ref`, a service call that does not replace the array now returns the empty array passed in. Before, `out` always made the callee supply the value, so this is a small difference to keep in mind.

Tests should cover three things. With an empty or null planidList, the all-plans overloads are used for both material and shadow ids; with a non-empty list, the planidList overloads are used, so both lookups share the same scope. An empty local id set causes no service call. The live and pending fetches pass Available and Unavailable respectively and return the array the service fills, or an empty array when the service returns none.